Dead code is piling up across the game code: skill-move phase constants that nothing reads, plus a few never-called members in the skill dialog, player model and dungeon map. It makes the phase handling look more involved than it is. Remove the unused pieces without changing behaviour.

In GamePlayManager the nested SkillMoving class mirrors FieldRootController.SkillMovePhase as int constants: NONE, SELECT, MOVE and EFFECT. As far as I can tell only NONE is used, probably as the idle value of SkillMovingPhase. The other three look unreferenced, so I'll delete them. I'll keep NONE and reword the summary so it describes just that idle value. I'm not deleting the whole class or swapping every NONE for a direct enum cast, because that would reach into code that works fine today. The same cleanup covers SkillDialogViewController.Hide, PlayerModel.AreaCount and DungeonMapViewController's isZoomed/IsZoomed pair. The flag is only written in OnZoom and OffZoom, which otherwise keep their MoveTo calls.

Before deleting anything I have to confirm each symbol has no callers: a project-wide search, plus a check for inspector or SendMessage hookups that would miss Hide. A clean build should show nothing relies on the removed constants. A smoke test of skill movement and map zoom should behave exactly as before.